The RaceHub shared-memory layout (map name, header size, and the offsets of the present flag and sequence counter) is defined as separate literal values in the Asetek output protocol. The layout should have a single source of truth, so the reader and other code using the snapshot cannot drift apart.

Right now AsetekRaceHubProtocol hard-codes the layout as its own literals: MapName is "Local\\RaceHubXSimHub", HeaderBytes is 120, PresentOffset is 112 and SequenceOffset is 116. ReadHeader uses these to build a RaceHubSnapshot. That means the snapshot type and the protocol reader each carry their own idea of the layout. If one of them is edited, the other silently keeps the old values, and the reader ends up looking at the wrong bytes or at the wrong mapping.

I'll make the protocol constants refer to RaceHubSnapshot's constants. I'm keeping the protocol's names instead of rewriting every caller to use RaceHubSnapshot directly, so existing references inside this class keep compiling and the change stays small. RaceHubSnapshot needs public or internal const members with these exact names, probably already there; I still need to check that they exist and that their values match the current literals, so behaviour is unchanged. A test should assert that the protocol values equal the snapshot's, and that ReadHeader still reads the present flag and sequence counter at the same positions.